The shared section-type and crossbeam-kind enums now use one set of member names, and this tool still refers to the old ones. Section types are written as `S_I_ROLLED`, `S_CHS`, `S_LCROSS_THICK` and so on, and the filler crossbeam is checked as `BP_CB_KIND.SOLID`, so the tool no longer builds against the enums. It needs to use the current names. Every section type should still show the same section picture as before, and a filler crossbeam should still get the filler version of each dewatering picture. The other GUI tools are being brought into line in the same way.

Today `GetSectionImagePath` switches over `STYPE` using this tool's own prefixed spellings. Each case returns a relative path under `images\sections`, and anything else returns `string.Empty`. Later, the dewatering picture code checks whether `n1a` equals `BP_CB_KIND.SOLID`. If it does, it loads the `_filler.jpg` variant for types A to E and falls through to F. The other tools each spell the same members differently: `ISEC1`, `SECT_I_SYMM`, `AUFLAST_REGELTRAGWERK`, `boxSteelHalfTimber`, `CB`. So the enum has been brought to one vocabulary, and every caller has to follow it.

I map each old name to the new one by what it means and by the picture it already returns, not by position:
- `S_I_ROLLED` becomes `IROLLED`, through to `S_WELDED_TABLE` becoming `WELDEDTABLE`.
- The circular pair `S_CHS` and `S_CFCHS` becomes `CROLLED` and `CWELDED`. Both still share `sec_chs.png`.
- The rectangular pair becomes `RROLLED` and `RWELDED`, both on `sec_rhs.png`.
- Bars become `BARROLLED`/`BARWELDED` and rods `RODROLLED`/`RODWELDED`. Each pair keeps its single image.
- `S_LCROSS_THICK` becomes `CROSS`, and the two T sections become `TCONST` and `TVARIA`.

The other tools pair the same pictures with these same new names, which confirms the mapping. For the crossbeam, `SOLID` becomes `Filler`. Those tools also use `Filler` at the point where they pick filler pictures or warn about a filler beam.

I could keep the old names working as extra enum members set to the same values. I could also compare by underlying integer. Either way the drift between tools would stay, and names that look different would keep matching by accident. Using the canonical members lets the compiler catch any reference I miss. I keep the switch layout as it is, including the shared-label cases and the `string.Empty` default. I also don't touch the image file names, including the odd trailing underscore in `sec_iwelded_2bars_.png`. Those files exist on disk, and renaming them belongs to a separate change.

There are a few edge cases. The old type list here had no custom or undefined entry. Another tool handles `UNDEF` explicitly, but here the default branch already returns an empty string, so an undefined type behaves as before. In the dewatering branch, only the enum constant in the condition changes. The A–E ladder and the fallback to F stay the same. The comment above that branch still talks about a SOLID crossbeam, which could confuse a reader once the constant is `Filler`. That wording probably deserves a look.

Beyond this file, every other use of the old `STYPE` and `BP_CB_KIND` names needs the same treatment. A project-wide search should find them, along with any serialized or resource-keyed values tied to the old names. The `ldsTypeToEnum` and crossbeam-kind lookup tables also need checking so they now produce the renamed members.

A test should run every `STYPE` member through `GetSectionImagePath` and check the expected path, including the paired members that share one picture. It should also check the same results across the other tools' mappings, so they cannot drift apart again. Another test should check that `BP_CB_KIND.Filler` picks the filler image for each `LONGDEGS` layout and that other kinds do not. An undefined section type should still return an empty string.